The status-effect methods in GameScript (Frosted, Burned, Poisoned) take a parameter named just "a". The poison damage loop also uses an abbreviated local, "psncounter". Both make the code harder to read and maintain. Please give these clearer, descriptive names so readers can tell what each value means. Frost, burn and poison must behave exactly as they do today.

Each of Frosted, Burned and Poisoned takes an int called "a" and adds it to the matching field: frost, burn or poison. Each then checks whether the first entry of its text array is inactive, and if so activates it and starts the matching coroutine. Poisoned2 copies poison into "psncounter". It subtracts 50 while the copy is above 50, and increments poisonDmg each time. The names "a" and "psncounter" say little. "a" is the amount being applied, and the local is a counter used to scale damage.

I am only renaming. The parameter becomes "amount" in all three methods so they read consistently. The local becomes "poisonCounter". Other code probably passes these arguments positionally, so callers should not need edits, but I'll search for any named-argument use of "a" to be sure. The loop keeps its strict comparison against 50, and the subtraction and damage increments stay the same. The poison decrement using MODS[9] is untouched. No test can detect a pure rename. A quick check that the project compiles, plus a run where poison above 50 still scales damage, is enough.